Clicking Charts always opens the chart window, even before anything has been computed or after the model has changed and the old results no longer apply. The user then gets an empty or stale chart. Charts should only appear when current results exist. Otherwise the user should be told to compute first.

Right now Charts_Click is a one-line handler that builds a ChartWindow from Project, sets this window as Owner and shows it, with no check. If nothing has been computed yet, or the model was edited after the last compute, the window shows nothing useful. It may also fail, depending on how ChartWindow reads the results; that still needs a look. The Project exposes ResultsAvailable, which probably reports whether there are computed results that still match the model. So the handler should check it and open the window only when it is true. When it is false, the handler should show a MessageBox owned by this window saying there are no results and to compute first, titled "Charts" in the same way the compute message uses "Compute".

I prefer guarding the entry point over making ChartWindow cope with missing data. That way the user gets a clear hint instead of a blank chart. Another option is to disable the Charts button, but that would need ResultsAvailable to raise change notifications. I'm not sure it does, so a click-time check is the simpler choice. I still need to confirm that ResultsAvailable actually becomes false when the model changes. Otherwise stale results would still get charted. A test should pin down three cases: no window and one message before compute, a window after compute, and the message again after a model edit.